The circular countdown bar is hard-wired to 10 in several places, but the countdown value it displays is taken from `t`. When `t` is anything other than 10, the bar's maximum, starting fill and the stopping point of the updates disagree with the real countdown length. The bar should scale to whatever duration `t` holds. Separately, the runtime-permission version checks should read clearly as "Marshmallow or later" and not compare against a raw API number.

Right now `FnInitializeCircleBar` sets the wrapper's max, its initial progress and the inner circular bar's max all to a literal 10. `FnUpdateProgress` increments `secondUpdate` and only updates while `secondUpdate <= 10`, yet it already sets progress to `t - secondUpdate`. So the display mixes two sources of truth. If `t` is larger than 10, updates stop early and the remaining value is drawn against a max of 10. If `t` is smaller, `t - secondUpdate` goes negative before the guard trips. The cause is the stray literals, so the fix is to use `t` everywhere: for both `SetMax` calls, the initial `SetProgress`, and the `<= t` bound. That way the bar starts full, ends at zero, and the update stops exactly when progress reaches zero. Adding another constant would just repeat the mismatch. `t` probably needs to have its final value before `FnInitializeCircleBar` runs, and I still need to check where it is assigned.

In `iscontactpermission` I am replacing `(int)SdkInt >= 23` with a typed comparison against `BuildVersionCodes.M`. The behaviour stays the same, but the intent is clearer. The SMS permission check elsewhere gets the same treatment so the two stay consistent. A test should set `t` to a value other than 10, then confirm the bar's max equals `t`, progress decreases to zero, and no further updates happen after `secondUpdate` passes `t`.